When a worksheet row has a blank cell under a numeric or date field, the reader stores the cell's raw value instead of the field's null value. A missing trailing cell does get the null value, so the two cases disagree. Reading a DBNull numeric value can also fail. Blank cells should read as their field's null value, such as 0 for numeric and an empty DateTime for date fields, in both .xls and .xlsx files.

When the record is filled, the fallback branch copies each cell's Value2 into mCell and its HasFormula flag into mFormula. A blank cell therefore carries whatever Value2 gives for an empty cell, not the null value of its declared field type. The missing-trailing-cell path returns the field type's null value, so I will match that. When a cell is blank and has a matching field (i < mFields.Count), I will store mFields[i].FieldType.NullVal(). Otherwise I keep Value2. The i < mFields.Count bound keeps sheets that have more columns than fields from indexing past the field list. The formula flag still comes from the cell. This also depends on an IsBlank property on the cell wrapper, which I still need to check for both workbook formats.

NumberValue and LongValue unbox XlsFieldType.Numeric.NullVal() with a direct cast to double or long. That unbox throws unless the boxed type is exactly the target type. Both the out-of-range path and the DBNull path use it, so I will switch to Convert.ToDouble and Convert.ToInt64. These convert whatever numeric type NullVal boxes. I am not changing the rest of those methods. The test should build .xls and .xlsx sheets with blank numeric and date cells beside a filled character cell. It should assert 0.0, new DateTime(0) and the text. It should also build a record from DBNull and check NumberValue gives 0.0 and LongValue gives 0L.